The analyzer's result enum has no value for "not run yet". Callers also refer to outcomes by names the enum lacks, like Timeout, NoAccess, InvalidDocument and ANALYZER_FILE_NOT_FOUND, so they don't compile. Those names should resolve to the matching existing outcomes, and stored codes must not change.

The enum in VALTEBEX.VELROVEX.Analyzer.Shared ends with FileAccessDenied and AESystemFileNotFound. Its doc comment says new members go at the end so stored codes stay stable. Callers use an initial state for AnalyzerWorker that the enum doesn't have. They also use many other names for the existing outcomes: Timeout, InvalidDocument, NoAccess, Exception, several AnalysisFailure* variants, InputLanguageReading and the upper-case ANALYZER_* forms. I could rename call sites, but the callers are spread widely. Aliases cost nothing and leave the numeric values alone. So I append one new member, None, after AESystemFileNotFound. That gives it the next value and changes no existing code. Every other name becomes an alias that is set equal to an existing member.

One edge case: because aliases share values, Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that compares outcomes by name, or switches over both an alias and its target, probably needs a look. Exception and AnalysisFailure both map to UnspecifiedError, so mapping back from a value can't tell them apart. A test should check that each original member keeps its numeric value, that None comes right after AESystemFileNotFound, and that each alias equals its target.